The button type BoutonClaude is currently nested inside ChatPanel. The message panel's helper classes in App.Planning refer to it there: the button factory, the path and button matchers, the copy handler and the cached delegates. The type really belongs to the Claude run tracking logic, not to the chat UI panel. Tying button handling to the panel class makes it awkward to reuse or reorganise. We want BoutonClaude to live with the Claude tracking code, and every reference here to point at that home, with behaviour unchanged.

Right now the nested helpers of MessagePanel all name the button type as ChatPanel.BoutonClaude. Those helpers are ButtonFactory with its boutons list and IsNewButton, the path matcher's MatchesPath, ButtonMatcher, CopyHandler, and the ParseButton and ValueSelector delegates in DelegateCache. None of them needs anything from ChatPanel beyond the type name itself. Their logic is unchanged: type checks on button.Type, and key comparison through RunSelector.BuildButtonKey with OrdinalIgnoreCase. I am moving BoutonClaude to be nested under SuiviClaude, so each of these references becomes SuiviClaude.BoutonClaude.

I could keep the old name working with a type alias or a forwarding subclass in ChatPanel. That would leave two names for one concept and invite drift, so I prefer a clean rename across every user. The compiler will flag any reference I miss. Still, RunSelector.BuildButtonKey has to accept the new type, and so does whatever fills the DelegateCache fields. I need to check those in their own files, along with ChatPanel itself, where the nested class currently sits.

Because this is a pure relocation, behaviour should be identical. I should confirm that BoutonClaude's members, such as Type and whatever BuildButtonKey reads, move intact, and that their accessibility still allows access from App.Planning. A good test parses a button string into SuiviClaude.BoutonClaude. It then checks that IsNewButton rejects a duplicate that differs only in case, and that MatchesPath still matches paths with trailing backslashes trimmed and case ignored.